The length of one turn is written as a bare 1000 in many places. Mob AI states all use it when spending time, and so do pets, traps, elements, the robot and rocker variants and ranged mobs. The turn manager also uses it when advancing world time. Nothing ties these copies together. Retuning the base turn length means hunting down every literal, and missing one quietly desyncs that unit from the world clock. I want one shared definition of the turn length that every actor and the turn manager refer to, so the value stays consistent and can be changed in one place.

Right now each actor ends its turn with spendTime(1000) followed by endMyTurn(). In Mob this happens in many branches. There is the alert-on-attack path, the switches into MobAiState.Hunting, the wandering paths that pick a randomDestination, and the quest-target path. That last one, when the mob isn't visible, spends 1000 times RandomExt.IntRange(1, 3). It also happens in the follower path and the fallback to Wandering, in aiPassive, and in the branch that retargets the hero base. TurnMgr hard-codes the same number in two places. One is the check for whether worldTime is below the first unit's time plus 1000, which decides whether to advance. The other is the increment of worldTime by 1000. The scheduler and the actors only agree because the same literal happens to be typed everywhere.

The fix is a single named constant, R.TIME_UNIT, used in every one of those places. I'm not changing the default argument of spendTime or adding a spendTurn helper. One caller scales the unit, with the random 1–3 multiplier, and TurnMgr needs the raw value for its comparison and increment anyway, so a plain constant covers every use with the smallest change. It goes on R because that is probably where other shared game constants already live. I still need to check that R exists and is reachable from both the actor classes and TurnMgr. I'll define TIME_UNIT there as 1000, so behaviour stays identical.

Edge cases: the multiplied expression has to keep its form, R.TIME_UNIT times the random range. The `+ 1` in TurnMgr's other comparison is not a turn length. It compares worldTime against the last unit's time plus one, and it stays as it is. I also need to leave alone any other 1000 that means something else, such as a delay or UI value, so I'll only replace literals passed to spendTime or used in world-time arithmetic. The other actors need the same substitution: Element, Trap, MobRobot, MobRocker, RangedMob and Pet. Otherwise the unit is only half-centralized. A final search for remaining spendTime(1000) calls will confirm nothing is left.

For testing, the key check is that turn order is unchanged. A test could run a scripted sequence of mob, pet and trap turns through TurnMgr, recording each unit's time and worldTime, and compare the result before and after. A second check would change R.TIME_UNIT to another value. Units should still interleave in the same order, and worldTime should advance in steps of the new unit. That proves no stray literal still couples an actor to the old value.